The class that holds a schema's free-form metadata is named like a UI tree node. Its members are Parent, IsSelected, Data, Text, Url, Children and IsExpanded, but they actually store the free-form kind, nullability, default value, description, title, examples and the direct-value flag. Anyone reading the extraction code or the places that build synthetic and generic entries has to memorise that mapping. The wanted outcome is member and local names that say what each value means. Behaviour and stored values must not change.

Today ExtractFreeFormObject builds a TreeNode and stores the schema's data in fields whose names mislead:
- the ServiceKind goes into Parent;
- schema.Nullable goes into IsSelected;
- the stringified default goes into Data;
- Description goes into Text;
- Title goes into Url;
- the example array goes into Children;
- the direct-value flag goes into IsExpanded.

The class comment even warns that Parent is a ServiceKind and not a link to another node. The parameters and locals (InputKey, Property, ExtractedProperty) also don't follow the usual camelCase and don't say what they are. The values themselves are correct. Only the names are wrong, and those names invite misuse, such as someone treating Children as child nodes.

I'm renaming the TreeNode members in place: FreeFormKind, IsNullable, DefaultValue, Description, Title, Examples and UseDirectValue, with their backing fields renamed to match. I'm also replacing the class summary with one that describes the free-form info. I'm leaving the class name TreeNode alone for now so the type doesn't ripple further. Inside ExtractFreeFormObject, the parameters become key, schema, kind and useDirectValue, and the locals become freeFormInfo and entry. The Register call keeps the same arguments.

Every other place that sets these members must be updated in the same step. That includes:
- the array-item "any type" node;
- the external-reference placeholder;
- the generic object and dictionary registrations;
- the free-form and synthetic nodes in OperationBuilder.

Any reader of the old property names elsewhere, such as templates or generators, still needs a look. A leftover reference would fail to compile, which makes it easy to catch. A test should pin down that a free-form schema's nullable flag, description, title, default and examples, and the dictionary kind's direct-value flag of true, come out unchanged under the new names.